The stage progress window builds all its own dialog chrome: title, icon, font, border, centring, auto-size, body table and button row. Our other dialogs get this from the shared dialog base, so this window is a separate copy that can drift from them in spacing, font and button placement. I want it to look and behave like the rest. It should still have a single button reading "Hide" while the job runs and "Close" once it ends. Closing it early should still only hide the steps and never stop the job.

Right now StageProgress extends Form directly. Its constructor sets Text, Icon, a Segoe UI font, AutoScaleMode.None, a fixed dialog border, no maximize or minimize box, no taskbar entry, CenterParent and grow-and-shrink auto-size. It then builds a two-column TableLayoutPanel with 12 padding and a right-to-left FlowLayoutPanel docked at the bottom holding one `_close` button with DialogResult.Cancel, and it makes `_close` the CancelButton. Apart from the stage rows and the result label, almost all of this repeats what DialogBase already does for other dialogs.

The real problem is duplication. Any tweak to the common dialog look, such as padding, font size or button minimum size, has to be made twice, and this window will quietly fall out of step when someone forgets. So I'll derive from DialogBase and pass the title to its constructor. The stage rows and the result label then go into its Body, and the single button is its CancelBtn.

DialogBase offers both an OK and a Cancel button, and this window must have only one. I could add an option to the base to leave out OK. But that means changing the base for one caller, and a constructor flag is probably more than this needs. Instead I'll remove OkButton from the Buttons panel and set AcceptButton to null. That second step matters. Otherwise Enter would still trigger the now-hidden OK button and close the window with an OK result, which would be odd for a progress display. CancelBtn gets the text "Hide" in Cancel's place. Its click handler keeps calling Close(), so the window still only hides and the job carries on. Where Finish used to set `_close.Text` to "Close", it now sets CancelBtn.Text.

Some things I'm assuming and still need to check in DialogBase. Body must have two columns, because each stage adds four controls as two rows and `_result` spans two columns. If Body has one column, the marks and names would stack. I also expect the base to register CancelBtn as the CancelButton so Escape still hides the window, and to give it DialogResult.Cancel as `_close` had. If it doesn't, Escape stops working. The base padding, font and AutoScaleMode may differ slightly from the values here, and that is the point: the window should match the others. Still, the label MaximumSize widths of 480 and 520 should still fit the base layout.

The thread marshalling, the dropping of calls after close, and the `_marks` and `_details` lists are not affected. Only the controls they live in move. The result label keeps its own top padding and colour handling with Icons.Ok and Icons.Bad.

A test should check four things. Exactly one button is visible in the button row, and it reads "Hide" before Finish and "Close" after. Pressing Escape closes the window while Enter does nothing. Clicking the button closes the window without ending the job, and later progress calls are dropped quietly. Each stage's mark and name sit side by side, and the result label spans the full width.